In TuitionManager, the private helper that the tutorial code calls before reading tuitionInfo is named as if it returned a corrected index. It actually loads and sets up the current tutorial info. Rename it so the name says what it does and callers read clearly, with no change in behaviour.

GetCurrentTuitionInfo and CheckShowTuition both call a private method named GetCorrectTuitionIndex and then use the tuitionInfo field. The method returns void. It resets tuitionBubbleIndex to 0 and loads "document/tuitiontxt" through ResourceManager.LoadTxtFile. From how the callers then check tuitionInfo for null, it probably fills that field for the current tuitionIndex. The name suggests a getter that returns an index, but the method really loads the current tutorial info as a side effect. That misleads anyone reading the callers. I'm renaming it to LoadCurrentTuitionInfo.

A pure rename is enough. Splitting the method or making it return the info would change more than the naming problem calls for. The method is private, so the only call sites to update are inside this class, and I'll search the class to make sure none are missed. Behaviour stays the same, so existing tutorial flows should still pass. There is no new logic to test.